Dates entered in the configured display format are misread when the server's culture differs from that format. With the 12-hour setting, text like "13/02/2024 03:15 PM" is first read in the server culture, so it fails or has day and month swapped. Dates without a time have the same problem. These texts should be read in the configured format, while server-culture text from ApproveLabors keeps working. Separately, concurrent requests writing the log file at the same moment collide, and entries get lost.

The string-to-date helper never reads the input in the configured format directly. In the 12-hour branch and in the date-only branch it calls Convert.ToDateTime on the input, which uses the server's current culture. It then formats the result with dateFormat and parses that back with ParseExact. The round trip adds nothing, and the configured format never governs how the user's text is read. The old comment even says so. Because convertDateToString produces the configured format, any value that comes back from the UI is at risk on a server whose culture orders day and month differently.

For the 12-hour branch I parse the input with DateTime.ParseExact against dateFormat and CultureInfo.InvariantCulture. That matches what convertDateToString emits, and "tt" then always means AM/PM. The date-only branch is trickier, because ApproveLabors apparently passes a server-culture date and time string there. A strict parse would break that caller. So I try TryParseExact with the configured format and invariant culture first, and fall back to the existing Convert.ToDateTime round trip only when that fails. One edge case remains: a string that is valid in both readings, such as 03/04/2024, is now taken in the configured format. I think that is the intended meaning. The 24-hour branch should probably get the same treatment, so I still need to look at it.

For logging, several requests can open a StreamWriter on the same LogPath at once, and one of them throws. The surrounding catch then drops that entry silently. A static readonly lock object around the directory check, the open, the write and the close serialises writers within the process. Tests should pin down three things. A dd/MM 12-hour string must parse correctly under an en-US thread culture. A server-culture string must still parse in the date-only path. Parallel log calls must all produce their lines.